The approval-threshold calculation for a task and role is cluttered with explicit uint casts that add nothing. They make a simple rule harder to read. I want it to read plainly while computing exactly the same minimum approval count in every case.

Today ApprovalThreshold is 1 when there is no role. When the task's ApprovalThreshold is zero, it is the smaller of role.UserCount and 8. Otherwise it is the smaller of role.UserCount and task.ApprovalThreshold. Each branch is wrapped in a (uint) cast. UserCount and the task threshold are probably both uint, so Math.Min already resolves to its uint overload and returns uint. The literal 1 then converts implicitly to the conditional's uint type, which makes the casts noise. I'm dropping them rather than writing 1u, because the compiler infers the same type either way. I still need to confirm those property types. If either were int, dropping the casts would change which overload is picked or stop the build.

The same tidy-up runs through related code: the AwardBase cast in Update, the PropertyExpression null in KeywordExpression, the UserId cast and the DateTime? nulls in AsUtc. Each needs a check that overload resolution doesn't shift. For example, this(null, ...) must not become ambiguous, and Update(src) must still reach the base overload rather than calling itself. Tests should pin the threshold for a null role, a zero task threshold with user counts above and below 8, and a nonzero task threshold.